When a filter is active, FetchCurrent evaluates the record before the native read has loaded it. The decision is therefore made on stale or empty data. The filter should judge the header that was actually just read. A rejected record must not stay locked after FetchCurrent returns false.

Today FetchCurrent asks m_filterManager.EvaluateRecord(this) first and returns false on rejection without calling Module1.ub. Only when the filter passes, or no filter is in use, does it do the native read and return HandleError's result. Because the record is evaluated before anything is loaded, the filter sees whatever was in this object beforehand, which is probably the previous record. So it can accept or reject the wrong header.

I'll move the native read first and compute the result through HandleError. The filter only runs when that read succeeded, since a failed read has nothing meaningful to judge. The catch is that the read may now have taken a lock when doLock is true. On rejection I have to call ReleaseCurrent before returning false, otherwise callers that skip rejected records leak locks. Tests should check three things. With doLock set, a rejected record ends up unlocked. A failed read returns false without calling the filter. An accepted record still returns true, and when doLock is set it stays locked.